The deposit/withdrawal test does not check two behaviours we depend on. First, a transfer to full that the project's investment cap refuses must not leave locks that block later deposits and withdrawals. Second, withdrawing interest equal to the whole interest balance must bring that balance to exactly zero. Either regression would hang or corrupt real postings. Extend the test so both fail loudly if they break.

The existing test, DepositAndWithdrawalMoveTheBalances, opens an account with Account(0), then runs deposits and withdrawals through the transaction form and checks the ledger grid. It never touches transferToFull on InvestmentTransactionAdapter, and it never covers the "Withdraw Interest" path. I want to pin two things. The first is a refused transfer. If I set inp00.maxInvestment to 0, a transfer of 60000 for project PNum 1 should be turned down, and "2" appears to be the code for that refusal. The adapter probably takes locks or starts work before it checks the cap. The risk is that the refusal path fails to release them. So I run the refusal first, inside the same test, right before the deposit and withdrawal postings. If anything leaks, those postings stall or fail, and the failure shows up here rather than in a separate test with a fresh state. I set maxInvestment back to 1000000 straight after, so the cap does not block the deposits that follow.

The second thing is the boundary of the interest withdrawal. After the ledger checks, I set inai0.interestBalance to 500. Then I withdraw exactly 500 through cmdSave_Click, accept the confirmation with DialogResult.Yes, and assert that the balance is 0. Withdrawing exactly the full balance is the edge where an off-by-one comparison or a wrong sign would show. Only this test file needs to change, because these are regression checks on existing behaviour.